The input configuration enums are missing the action and modifier entries that the legacy part and the screenshot editor refer to. Those entries include deleting a selected group, toggling the screenshot buttons, and the modifier roles for selection, dragging and scaling. The legacy code also spells copy and paste differently. Both parts should resolve against the same configuration so they share one set of bindings.

Right now the action enum stops at Delete = 230 and IMAGE_DROP = 240. It has CopyToClipboard and PasteFromClipboard, but nothing under the names Copy and Paste. The modifier enum only has Control = 1, Alt = 2 and Shift = 3, so there are no semantic roles like adding to a selection or axis-restricted drag. I'm adding DeleteSelectedGroup at 231 and a screenshot-editor block starting at 250, which fits the numbered-group layout. I'm also making Copy and Paste aliases of the existing members instead of new values, so a binding stored under either name maps to the same action. The DTS type enum gets the same alias treatment. The new modifier roles go from 10 upward, away from the raw keys.

The enums are marked Serializable, so I keep every existing number unchanged. One edge case is that parsing by name works for an alias, but ToString on the value may return either spelling. Code that compares names as strings still needs a look. A test should confirm that Enum.Parse of "Copy" gives CopyToClipboard, that the existing numeric values are unchanged, and that the new numbers don't collide.